When P&L calculation is turned off, disposing this object leaves its instrument and currency notification handlers subscribed. The object then keeps receiving updates and stays referenced after disposal. Dispose should always unsubscribe both handlers, whether or not P&L calculation was enabled.

Right now Dispose(bool) nests the cleanup of instrumentNotifyHandler_ and currencyNotifyHandler_ inside the `if (ps_ != null)` block. When ps_ is null, probably because P&L calculation is off, those handlers are never unsubscribed. The doc comment above the method even records this as expected behaviour. The subscription managers likely hold references to the handlers, so the disposed instance keeps getting callbacks and cannot be collected. The fix is to close the ps_ block right after ps_.Dispose() and move the two unsubscribe blocks out of it. Each block already null-checks its handler and then nulls the field, so running them unconditionally is harmless when nothing was subscribed. The comment describing the old behaviour should be deleted.

I'll leave the inner indentation alone for now. A test should create the object with P&L off, dispose it, and check that both handlers are unsubscribed: no further notifications arrive, and a second Dispose does nothing.